The demo program and the viewer tests still use sample paths and strings tied to proprietary formats and product names: .nwd and .rvt model files, and a "Timeliner" help topic. Switch them to neutral, open-format samples such as .ifc files and a generic "Schedule" topic, so the examples read as product-agnostic.

Right now the demo loop in Program feeds three model paths to the native entry points: site.nwd, tower.ifc and bridge.rvt. The save-changes dialog message names site.nwd. In the viewer tests, the recent-files cases add and assert a.nwd, b.nwd, c.nwd, first.nwd, skipped.nwd and added.nwd. The status-bar test expects "Loading site.nwd", and the help test builds an MFCHelp for "Timeliner". None of this behaviour depends on the extension. The code only passes the strings through, adding prefixes such as "file://" and "placeholder.hlp::", and compares them back. So renaming to .ifc, and to "Schedule", is purely about what the samples say, and tower.ifc already follows that form.

I'll rename each sample consistently and leave the logic alone. In the MRU tests every "file:///…" expectation has to change together with the path passed to AddRecentFile, or the assertions break. In V13 the NotEqual check against "placeholder.hlp::Schedule" has to match the new topic name. Other files probably carry the same sample names, so I'll search for ".nwd", ".rvt" and "Timeliner" across the project. The tests should keep checking the same ordering, pinning and disable-nesting behaviour with the new names.